In RunReportQuery, the boolean that decides whether BuildReport2 runs is named timkiemTaikhoansaothu. The name does not say what the flag tracks, so the method is hard to follow. Rename it to describe its meaning, with report output and behaviour unchanged.

RunReportQuery declares timkiemTaikhoansaothu as false. While it loops over the result rows it sets the flag to true in two places. One is when the transaction type in dong[11] equals StringPool.ReadString(63473). The other is in an else branch further down. Near the end, after the totals are written into codeTextBox2 and nameTextBox, the flag decides whether BuildReport2 is called. The current name roughly reads like "search account after revenue," which says nothing about this. The flag really records that at least one row of a special kind turned up, so hasAdjustment fits. I can't read which type the 63473 string names, so "adjustment" is my best guess at the meaning from how the flag is used. It is not a certain label.

This is a rename of a local variable only. It has no effect outside the method, and the control flow stays exactly as it is. I won't pull the flag out into a helper or restructure the branches, because that would mix a behaviour risk into a readability fix. I still need to check the whole method, not just the declaration, the two assignments and the final test, to be sure no other use is missed. A regression check should confirm that BuildReport2 is still triggered for the same data as before.